Two bugs in the measured-samples grid, both seen when a sample's measurements are expanded by clicking its header row.

With hand write enabled, if I type over one reading (say Fe) and then close the sample, the other readings get corrupted. The Cr value, which is displayed divided by Fe, is saved back as that ratio. Editing a reading can also overwrite the sample's name.

Separately, when lines are checked by concentration range, a sample listed below an opened one is coloured by another row's concentration instead of its own.

Typed values should be kept exactly, untouched readings and names preserved, and each sample judged by its own range.

When a sample is closed with hand write on, the loop over its measurement rows calls AcceptChanges on dtTmpMS. It then copies every cell of the expanded rows back into dtMeasSampl[nOpenRow]. Those cells hold display values, such as Cr shown divided by Fe, not raw readings, so untouched readings are overwritten with transformed numbers.

The handler that stores the sample name also runs for any edited cell. In the branch where fHandWrite is 0 it takes samplNam[nEditRow] from dtTmpMS.Rows[nNamRow][1], so a name can be rewritten by an edit in another column.

In the range check, the concentration is read from dtTmpMS.Rows[tabInd][j] while the loop index is i. That is why rows after an expanded sample are judged against the wrong row.

I could try to invert each display transform before writing back, but that depends on every transform being reversible. It is simpler to write back only the cells the user actually changed. To do that, I call dtTmpMS.AcceptChanges once after AverageMS, when the open sample's rows are filled in, so the Original row version is the displayed value. On close, I end the row's edit and copy a cell only if its current text differs from its Original text. The AcceptChanges inside the loop has to go, since it would erase that distinction. The name handler returns unless the focused column's ColumnHandle is 1. The range lookup uses Rows[i].

The test simulates clicks on S1's header by placing the cursor and invoking OnClick, and types 150000 into the Fe cell of the first measurement. After closing, it checks that the name is still S1, the typed value is kept, and the Cr reading equals its value before the edit. It then turns hand write off, enables fShConProbStr and fDistrEl with limits on the second element, and reopens S1. It invokes gvMeasSampl_RowCellStyle for row handle 3 and asserts that this row shows S2 and gets Style2. It also clears fShowQuerClosSampl so closing the form doesn't prompt.